When an OPC UA tag is read while the server is disconnected, a read is still tried over the disconnected client afterwards. If that read succeeds, it overwrites the bad quality with GOOD. A disconnected server should leave the tag reported as bad, not report a good value.

In the read path for READ or READWRITE actions, the `!client.IsConnected` branch already does its disconnected handling. It works with `docNames` when present, builds `ErrorDescription` from `StringTable.OPCUAClient_Read_Error` with "Server is not connected", and logs a WARN through `RuntimeLogger`. Then it falls through. The comment there says so plainly: the read below is still tried, and a success overwrites quality 0 with GOOD. So the warning and the bad quality are set, and the later read can undo them.

The direct fix is to return at the end of that branch, after logging, so nothing after it runs for a disconnected client. I'll rewrite the comment to say the branch returns. I could instead guard the later read with another connection check, but one early exit is simpler and keeps the disconnected state in one place. A test should mark the client disconnected and confirm the tag stays at bad quality with the error description set, and that no read is issued.